The wisp code, and the mythic lighting code around it, uses local names that are cryptic or misleading. The smoothed night fraction is a bare `n`. A flag that checks for the Mistlands biome is called `wastes`. The nearest-wisp search in the `bond` console command keeps its best distance in `bd` and each candidate distance in `d2`. Readers have to work out what each value holds, and a wrong name like `wastes` invites mistakes. I want names that say what they hold, so the code is easier to maintain. Nothing in game behaviour or console output should change.

In `Tick`, `s_night01` is moved toward 0 or 1 over about 20 seconds and then copied into a local `n`. That `n` sets `s_dawn` and `s_dusk`, scales the spawn target through `Mathf.Lerp(4f, 14f, n)`, and is passed to `Step` on both the early-return path and the normal path. A single letter hides that this is the 0-to-1 night blend. The lighting loop further down already works with a value called `night01`, so I rename the local in `Tick` to `night01`. The same quantity then reads the same way wherever it appears. The incoming bool parameter is `night`, so the two names stay distinct. I still need to make sure nothing else in `Tick` is already called `night01`.

In the light loop, `wastes` is true when `WorldGenerator.instance` reports `Heightmap.Biome.Mistlands` at the player's position and the player is not in an interior. That name is simply wrong for what it checks. It feeds the 0.8 floor in `need` and is passed to `Demist`. Renaming it to `mistlands` makes the condition match the biome it tests. I'm not changing the comparison, the 0.8 value, or the arguments to `Demist`. I'll glance at `Demist`'s own parameter name and keep it consistent if it carries the same meaning.

In the `bond` branch of the console switch, the nearest unbonded, unfreed, non-guide wisp that is not leaving is found by a linear scan. The best distance lives in `bd` and the per-wisp distance in `d2`. The `2` suggests a squared distance, but it is a plain `Vector3.Distance`. I rename them to `nearDist` and `d`. There is one scoping risk here. C# rejects a local that reuses a name from an enclosing scope, and the case labels of a switch share one scope. So I have to check that no other case, and nothing earlier in the method, already declares `d` or `nearDist`. If one does, the build will say so immediately. The returned message keeps its exact wording and still formats the distance with `"0"`.

I'm deliberately not touching anything that would change results. That means no extracting helpers, no folding `p.InInterior()` checks into a shared local, and no reworking the `Time.time` scan cadence. Those might be reasonable cleanups, but mixing them into a naming pass makes it much harder to confirm that behaviour is identical.

The same naming sweep runs through the neighbouring files. The most important fix there is the fog code, where a value called `night01` actually holds a day fraction. A reader carrying the `Tick` meaning of `night01` into that code would get it backwards, so both sites have to be renamed together. The other files get similar cleanups: a glow texture helper, loop locals in the foliage recolouring, and the tree-scan counters. I keep every rename local or private so that no public surface moves.

There is little to test in terms of behaviour, since nothing functional should move. The real check is that everything compiles without shadowing errors. After that, a quick in-game pass should confirm three things. Wisps still thin out by day and multiply toward night. The light still lifts in the Mistlands. `selnovia wisp bond` still names the nearest wisp and its distance in metres in the same sentence as before.